Enlarging a layer gives an inconsistent z scale. The animated Start and the Pseudo path build the target scale with z = 0, but Immediate uses z = 1. The final scale should be identical whichever path applies the enlarge, with z staying at 1.

Start builds its target with new Vector3(x, y), and Pseudo sets layer.enlargeScale the same way. The two-argument constructor leaves z at 0, while Immediate, as the existing comment admits, uses 1. So an animated enlarge ends with a flattened z, and the pseudo layer records that same flattened value. Immediate and Start then disagree about the end state, and skipping an animation lands somewhere different from letting it finish. I am passing 1 explicitly as the third component in both places. That matches Immediate and the originalSize of Vector3.one that the animation interpolates from, so the tween only changes x and y.

A test should enlarge a layer once through Start, run it to completion, and once through Immediate, then compare the scales including z. It should also check that Pseudo's enlargeScale has z equal to 1. The related transition actions now take paddingTime as their Counter, and that needs a separate look.